The file-menu rate items in the calendar's main view model have two problems. First, they never respond when the data model's selected thumbnails rate changes, so their state goes stale. Second, items that are never initialized, or whose Value is null, stay subscribed to the shared data model after uninitialization. That keeps them alive and reacting to changes. Every item should follow rate changes while initialized and should stop listening once uninitialized, whatever its state. It should also resume listening correctly if it is initialized again.

Right now the constructor attaches CurrentDataModelPropertyChanged to CurrentDataModel.PropertyChanged. OnUninitialize only detaches it after the isInitialized guard, and only when Value is not null. So an item that is never initialized keeps the subscription forever, and so does an initialized item with a null Value. Both leak. The handler also never reacts to rate changes: its switch tests "CurrentSelectedThumbnailRate", and the property the data model raises is probably "CurrentSelectedThumbnailsRate". That name still needs a check against the data model, but the missing update points to it. I'll correct the case label.

For the subscription, I'll detach unconditionally at the top of OnUninitialize, before the guard, so every path drops it. A new delegate over the same target and method compares equal, and removing a handler that is absent does nothing. Because of that, the later conditional removal becomes harmless. I'll leave it in place and change its comment to say so. Once uninitialize has detached, a later OnInitialize must attach again, or a re-initialized item goes deaf. I'll do that with a remove followed by an add. The remove keeps the handler from being attached twice when the constructor's subscription is still present. I'll keep the constructor's attach so the current behaviour before initialization stays the same, and update its comment.

Tests should cover these cases. Raising PropertyChanged with the corrected name updates an initialized item. After OnUninitialize, an item that was never initialized, or one with a null Value, no longer receives events. Calling initialize, then uninitialize, then initialize again leaves exactly one subscription, so one event produces one callback and not two.